Two small problems in the player controller. First, the comparer that orders the navigation chain never returns 0, not even when an entry is compared with itself, so it is not a consistent comparison and List.Sort may misbehave or throw. Second, when the stop-phrases text has no usable phrase, an empty speech bubble is left behind in the scene. Both should be fixed.

The navigationChain sort puts reachable targets first and otherwise orders by index. Within each group it returns (t1.index >= t2.index) ? 1 : -1. The comment says indices are unique, so two distinct entries never tie. But List.Sort can compare an element with itself. In that case the comparer answers 1 where it should answer 0, and .NET may throw an InvalidOperationException about an inconsistent IComparer. Using t1.index.CompareTo(t2.index) in both tie branches gives the right sign and returns 0 for equal indices. The reachable-first branches can stay as they are. I'll reword the comment so it says 0 is returned only for self-comparison. A test should sort a chain that mixes reachable and unreachable targets, check the ordering, and confirm no exception.

In the stop-phrase code, bubbleGO has already been instantiated when the split gives fewer than two lines. The early return leaves that bubble in the scene with no text. Calling Destroy(bubbleGO) before returning removes it. I'll update the comment to match. A test should cover a one-line or empty stop_phrases text and check that no bubble remains.